A second customer saved without a national code fails, even though many persons (companies, temporary contacts) have none. The national code is meant to be unique only among active persons who actually have one. Right now a blank code still counts as a value, so a second blank one collides. Any number of persons without a national code should save, and each should reopen from the person list as normal. A person with a real code should save as before.

In DBContext the national-code index is unique with the filter "(NationalCode IS NOT NULL AND IsActive = 1)". As its comment admits, that filter skips NULL but not empty strings. The person form probably stores '' or '-' when the field is left blank, so the second blank person hits the unique index. There is a second gap in the helper that builds indexes in SQL: it takes only the column list and the uniqueness flag from the model and drops the filter. The index it creates is therefore unique over the whole column, and SQL Server then allows only one NULL. The model's summary says NationalCode is "indexed but not unique", which is out of date either way.

I could make the form write NULL for a blank code. But rows already stored as '' or '-' would still collide, and other callers may write them too. So I will widen the filter to treat NULL, '' and '-' all as "no code": NationalCode NOT IN ('', '-') alongside IS NOT NULL and IsActive = 1. I will also make the index builder add " WHERE " plus index.GetFilter() when a filter exists, so the database matches the model. The model summary should say that uniqueness holds only among active persons that have a code. I still need to check whether databases that already have the unfiltered index get it rebuilt, or whether the builder skips existing indexes.

The test should still create the first person, now with a real national code (0012345679). It should then save two more persons with the code left blank and assert each form closes, which shows the save succeeded. Finally it should reopen all three through the list's view button and confirm that an FrmPerson showing each name appears.